The WindowHelper accessor for the knowledge base window is spelled "Winodw" in its public method name and in the dictionary key string. Callers have to type the misspelling. The name should read GetKnowledgeBaseWindow so the API is clear and searchable.

WindowHelper keeps opened windows in a static dictionary keyed by strings. The key constant WIN_KNOWLEDGEBASEWINDOW holds "KnowledgeBaseWinodw", and the public accessor is GetKnowledgeBaseWinodw. On first use, or after the window has been closed, the accessor creates and registers a window, and later calls return the one already open. The key is only an internal lookup value and all uses go through the constant, so correcting its text changes no behaviour. The dictionary is static and in memory, so no stored key depends on the old spelling.

Renaming the public method is the breaking part. Every caller has to switch to GetKnowledgeBaseWindow. The catalog edit handler is one such caller, and there are probably others, so I should search the whole project for "Winodw". Leaving an obsolete alias would keep the misspelling alive in the API, so I'll rename outright. A test should check that two calls in a row return the same instance, and that a new one is made after the window closes.